Two workstation status checks give wrong answers. When several workstations are selected and the first row holds "-1", IsNotifImageSameForAllWks never records a real notification image, so any later valid row is compared against "Default". The OS-info parser also reads bitness from a fixed position, which is wrong for the v2 layout. Both should report correct values for every row ordering and format version.

In IsNotifImageSameForAllWks the value to compare against is captured only when the loop index is 0. Rows whose status is "-1" are skipped. So if row 0 is "-1", o_NotificationImage stays "Default" and the first valid row later on goes to the else branch and is compared against "Default" rather than adopted. Two workstations with the same custom image then count as a mismatch. I want to capture the first row that is not "-1", wherever it falls. A local flag that flips when that row is seen is simpler than hunting for the first valid index before the loop. The doc comment on the method states the old behaviour and needs to be rewritten. A test should cover rows "-1", "X", "X" (the same image) and "-1", "X", "Y" (different images). It should also cover all "-1", where the output probably stays "Default".

In the OS-info parser, bitness is read from osInfoItems[10] whatever the value of baseIndex. The other fields appear to be read relative to baseIndex. Reading from baseIndex + 8 keeps v1 at index 10, which means v1 uses a baseIndex of 2, and moves v2 along with its shifted Windows fields. I still need to check that the array is long enough for baseIndex + 8 in v2. Tests should cover a v1 and a v2 string, each with "32" and with "64".